Starting an on-demand recording on a source whose record mode is RecordOnDemand has no visible effect. The source's current recording mode never shows RecordOnDemand, so the recording appears not to happen. The mode should show it while the recording runs and drop it once the recording is stopped, so operators can rely on on-demand recording.

The recorder turns each alarm type that triggers a recording into a RecordMode. There are cases for types such as AlarmType.io, which becomes RecordOnIOEvent. Any other type falls through to NotRecorded. The on-demand alarm probably arrives through the alarm manager's "Recorder/OnDemandRecording" topic, on the recorder's second alarm input, as AlarmType.ondemand. Because that type has no case, it maps to NotRecorded, and the recording mode never gains RecordOnDemand. The fix is a matching case that returns RecordMode.RecordOnDemand. I prefer this to special-casing on-demand requests somewhere upstream, because the other alarm types already take this path.

For the test I add a helper that starts and stops an on-demand recording through RecorderService the way the web service does. Stopping skips post recording, so the mode clears quickly. The test first checks that alarm_2.topic names the on-demand alarm. It then enables the recorder and sets recordmode to RecordOnDemand. Before starting, recordingmode must not contain RecordOnDemand. After starting, it waits until the mode contains it, and after stopping, until it no longer does. A finally block restores RecordContinuous so later tests are not affected.